A delayed refresh on the .NET control container fires its timer on a thread-pool thread and redraws from there, when redrawing must happen on the control's own thread. The timer is also never released when the container is disposed. If loading control data throws, the wait cursor stays on. Delayed refreshes should redraw on the UI thread, and the cursor should always be restored.

The constructor creates a System.Timers.Timer and hooks onRefreshTimer_Elapsed to Elapsed, but it never sets a SynchronizingObject. That means Elapsed runs on a pool thread, and whatever the handler does to the control (invalidating it, redrawing) happens off the thread that owns the handle. The simplest fix is to set SynchronizingObject to the container itself, so the timer marshals Elapsed back through the control. I could instead switch to a Windows.Forms timer or call Invoke inside the handler, but assigning SynchronizingObject keeps the existing handler and the elapsed wiring as they are. Dispose releases components, but the timer is not among them, so I dispose it there explicitly as well. In the data-loading path the cursor is set to WaitCursor and only reset after setControlDataAsXml and setControlDataFromXml both succeed. A COM or parse failure leaves the wait cursor stuck, so I wrap both calls in try/finally to restore it.

A test should make sure the handle exists, subscribe to Invalidated, call refresh with a short delay, and pump messages with Application.DoEvents while it waits. It then asserts that the redraw ran on the test's own thread. The pumping matters, because the marshalled callback only runs through the message loop.